When an award with no competition is loaded into this view after one that had a competition, the competition label still shows the earlier award's competition. The label should always match the current award, showing nothing when it has no competition, so users aren't misled.

In the load routine, clkLbl_Competition.Content is assigned only when SelfHolder089.p(award) is non-null. DataContext, however, is assigned every time, and a comment explains why: a null value makes the click handler do nothing. So when the view is reused for a second award that has no competition, DataContext becomes null but Content keeps the previous award's text. The label then names a competition that clicking won't open. The fix is to drop the guard and always assign Content from SelfHolder090.Invoke, the same way DataContext is assigned. I'll also update the comment so it covers both properties.

What I still need to check is whether SelfHolder090 can take a null argument. It's a delegate whose body is unclear. If it throws on null, I'd need a null check that sets Content to null instead. The nation and continent combo boxes have the same conditional pattern and probably the same stale-value issue, but that is left alone here.

A test should load an award with a competition, then one without, and confirm the label is empty and clicking it does nothing.